Characters knocked backward tilt erratically while they fall: the pitch jitters or flips back and forth every frame instead of easing toward the intended backward lean. The fall should tilt smoothly and settle at the expected angle, and it should behave the same on every character that uses it.

In the caidoDirection == 2 branch, each frame's tilt update does two things. It lerps transform.eulerAngles.x toward caindoRotation.x with Mathf.Lerp, then writes back the negated result. Unity returns eulerAngles in the 0–360 range, so the negative value written back is read next frame as a large positive angle. Plain Lerp then works on that wrapped number and gets negated again. The value keeps flipping sides of zero instead of converging, so the tilt jitters.

I want to stop negating the output and negate the target instead, easing toward -caindoRotation.x. I also want Mathf.LerpAngle, so the interpolation takes the short way across the 0/360 seam. Just swapping in LerpAngle while keeping the output negation would still flip the sign every frame.

The same pattern is repeated across many animator classes, so each one needs the identical fix. A test should step several frames and check two things: the pitch moves steadily toward -caindoRotation.x (modulo 360), and it never alternates sign. The movetoback and backward translation stay as they are.